The info edit form sets its picture-news and comment checkboxes with clumsy expressions. One ends in a redundant `? true : false`, and the comment one even calls ToString twice. Behaviour should stay exactly the same while the code reads cleanly and matches the tidy-up going on across the manager pages.

When the info record loads into the form, txtIsPictureNews.Checked and txtIsComment.Checked are set by comparing the field's string form to "1". Each comparison is then wrapped in a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. On IsComment, the second ToString call on a string just returns the same string. Neither is a bug, only noise, and the rest of this clean-up pass removes the same kind of clutter elsewhere.

I assign the comparison result directly and drop the extra ToString. The meaning is unchanged: only a value whose string form is exactly "1" checks the box, and anything else, such as "0" or an empty value, leaves it unchecked. I keep the string comparison rather than switching to an integer check, because I'm not sure of the field types and want no behavioural change. A test should load records with 1 and 0 in both fields and confirm the checkboxes match.